In the dictionary-to-string extension methods, the local variable holding the formatted key/value pairs is named `occurances`. That is misspelled, and it also misdescribes what the array holds. Rename it so the code reads correctly and is easier to maintain. Output must stay exactly the same.

Both ToString overloads work the same way. One is for the first dictionary type, whose signature sits just above what I'm editing; the other is for BiDictionary<TKey, TValue>. Each throws an ArgumentException when source is null. It then projects every pair into "key + keyValueSeparator + value" with string.Format, collects the results into an array, and joins them with sequenceSeparator. The array is called `occurances`, which is a misspelling. It also describes the wrong thing, since the array holds formatted entries, not counts of anything. I'll rename it to `entries` in both methods.

I'm keeping this a pure rename on purpose. I could pull the duplicated body into a shared helper, or change the ArgumentException to an ArgumentNullException, but either would be a separate behavioural or structural change. The variable is a local in each method, so no callers depend on the name. Existing tests, if there are any, should keep passing as they are. The things worth pinning down are the joined output for a multi-entry dictionary and the exception on a null source, for both overloads.